The shared libraries this drawing code depends on have been renamed to the exn* names, along with the application-services entry point. The mediator's hyperlink get and set actions have also become measurement-specific. This file still refers to the old bririzo* namespaces and the old action names, so it no longer compiles against the current libraries. The file should build again and keep working exactly as before: the custom-measurement menus, the 2-D table list, deleting figures with undo, and opening and editing a measurement's hyperlink.

The document controller is tied to the libraries in three ways. Its using directives import bririzoLib, bririzoLib.bririzoServices, bririzoMsrmntsBase, bririzoMsrmntsBaseUI, bririzoMsrmnts2d, bririzoMediatorLib.ParameterClasses and bririzoProject. It reads BririzoAppServices.Lib for the 2-D table specs and the Measurements table. It calls Proj.MdtrExec with ProjMdtrActions.GetHyperlink and SetHyperlink in three places: opening the link from the figure menu, setting the bbiHyperlink caption and visibility before the popup, and the EditHyperlink dialog. Once those libraries move to exn* names and the actions become GetMeasurementHyperlink and SetMeasurementHyperlink, every one of these references breaks. The sibling tree control is being updated the same way.

The fix is a straight rename. I could add namespace aliases such as mapping bririzoLib to exnLib and leave the bodies untouched. That would keep the old names alive in the source and hide the move, and it does nothing for the enum members and the services class name. So I replace the usings, change BririzoAppServices to ExnAppServices, and switch the three hyperlink call sites to the new action names. The arguments stay the same: the measurement Guid for the get, a HyperlinkPrms for the set, and the trailing false flag.

Changing the usings is not enough on its own, because some references are fully qualified. DeleteFig and DeleteMsrmntFigures both call bririzoLib.ActionsList.CreateAction by its full name, so those must become exnLib.ActionsList. The same DeleteFig call also names bririzoDrawings.DrngDeleteFigureAction and bririzoDrawings.DrngActionParams. I still need to check whether that namespace was renamed too. The compiler will tell me if it was. I won't guess it here.

Nothing else should change in behaviour, and I want the surrounding logic left exactly as it is. CustomMeasurement_ItemClick still doubles single quotes in the tag before building the MSRMNTGID filter, and it still ignores anything but exactly one match. The custom-measurements popup still clears its links and re-selects every measurement ordered by MSRMNTDescr. The hyperlink button is still hidden when the link string is null or empty. In the menu handler, the GUID still comes from new Guid(fig.Layer.MeasurementGID()). In the popup and in EditHyperlink it comes from ilLIB.GetGuid, and EditHyperlink returns early on Guid.Empty. I'm leaving that difference alone, since this work is only about the renames.

Elsewhere, the tree control moves to the renamed usings and action names in the same way. There, MsrmntClassType.Measurements2d becomes Measurement2d, and OpeningSheetResult is now qualified with exnLib. Any other file that still names bririzoLib, the old services class or the old hyperlink actions will fail to build. A solution-wide search for the old names is worth doing rather than trusting the compiler to find them in one pass.

A test should pin down several things. The project builds with no remaining bririzo references except any that belong to namespaces that really still exist. A hyperlink set through the edit dialog is read back by the open action and by the popup caption. A measurement with no hyperlink hides the button. Picking a custom measurement from the popup starts a measurement only when its GID matches exactly one row. Deleting a figure or a measurement's figures still records one undo action.